When a zip is added to a dossier that already has a main document, the user is still asked to pick a main document from the zip. The existing main document should stay main, and the zip's files should simply become annexes with no prompt.

Right now `ChoisirFichierPrincipalZip` always stores the zip contents in `FichiersDuZip` and opens `DialogFichierZip` so the user can pick a main document, which gets placed first. The dialog doesn't look at `Fichiers`, the dossier's current list. So even when some file already has `EstPrincipal`, the user gets a choice that contradicts the existing main document, and that could leave two main documents or move the main role.

The fix is an early check. If any file in `Fichiers` is `EstPrincipal`, I return the zip files unchanged and set `selectionZip = true` so the caller's flow continues as if a choice had been made. I don't want to pass a flag into the dialog, because the prompt itself is the problem. The open question is whether the caller leaves `EstPrincipal` unset on the returned files; that needs checking. A test should cover both cases. With an existing main document, no dialog opens and no zip file becomes main. With none, the dialog still appears.